The same "download a file, keeping one .old backup of what was there" code is copied into many POSClient forms with only naming differences. That makes it tedious and error-prone to maintain. The forms should share one implementation that keeps today's behaviour.

Each form's download method wraps a WebClient and does the same steps. It formats p_sLocal and p_sOnline into strings and, if path exists, deletes any existing path.old, since File.Move throws when the destination exists. It renames the current file to path.old, then calls DownloadFile synchronously. The surrounding try/catch turns failures into the method's error handling. Some copies build the strings through StringBuilder, and one wraps the move in a region, but they all do the same thing. A fix to this logic would have to be made in every form.

I'll put that logic once in the shared Commond helper as f_DownloadFile(online, local). Each form body becomes a single call, with each form's try/catch left in place so error reporting per form stays as it is. The helper must keep the delete-then-move order, keep only one backup, and download synchronously. It must also let exceptions reach the caller and not swallow them. A test should cover three cases. With no existing file, the download simply lands. With an existing file, it becomes .old. With both present, the old .old is replaced. The remaining forms that are not yet converted still need a look, along with any using directives left unused.